When the synchronous Get and Post helpers in the IPC client hit an HTTP failure, callers get an AggregateException that wraps the real error. That makes failures hard to read and hard to catch. The helpers should surface the underlying exception directly, and their behaviour should otherwise stay the same.

Right now Get and both Post overloads block on the HttpClient tasks by reading .Result. If GetStringAsync, PostAsJsonAsync or ReadAsStringAsync faults, .Result throws an AggregateException, and the real HttpRequestException or TaskCanceledException sits inside it. Callers that catch those specific types miss the failure, and logs show the wrapper instead of the cause. I'm switching each wait to GetAwaiter().GetResult(). It still blocks, but it rethrows the original exception unwrapped. The Post call chain waits twice, once on PostAsJsonAsync and once on ReadAsStringAsync, so both waits need the change.

I'm not converting these callers to PostAsync. That would be a larger change to every call site. The async PostAsync already awaits, so it stays as it is. The same pattern is in the GlassTools helper and gets the same change there. Other .Result uses in the project probably deserve a look too.

A test should make the handler throw and assert that the caller sees HttpRequestException, not AggregateException. It should also check that a successful response string still comes back unchanged.